In the payment intent cancellation code, the local holding the serialized intent is named `obj`. That name does not say it holds JSON text rather than an object. A reader has to trace the round trip to follow it. The local should get a descriptive name, and behaviour must stay exactly the same.

The cancellation path serializes `intent` with JsonConvert.SerializeObject and stores the string in a local called `obj`. It then deserializes that string into a PaymentIntentCancellation, so fields with matching names carry over. After that it sets `cancellation_reason` and posts the result to CancelPaymentIntentEndpoint. The name `obj` suggests an object, but the value is a JSON string. That makes the comment above it do more work than it should. I'm renaming it to `intentJson`, which says both what it came from and what form it has.

I thought about removing the local and inlining the serialize call into DeserializeObject. But the named intermediate reads better alongside the comment that explains the round trip, so I'm keeping it. The variable is used only in the next line, so nothing else in the method or the file needs to change. This is a pure rename, and the existing cancellation tests should keep passing without new ones.